The HTML importer has three small logic slips. A border on an element whose CSS display is inline-like is not always applied. Inlines that should become hidden are skipped when they carry a superscript setting. Background images fitted to a div's height are scaled along the wrong axis. Imported documents should keep the borders, hidden text and background sizing that the HTML specifies.

Three unrelated conditions are wrong. In the border code, the comment says it handles a block style made inline, but the test uses the `inlineStyle` variable. The real signal is the element's computed `display`, so I check whether `style["display"]` starts with "inline", ignoring case. That covers inline and inline-block alike. I should probably still look at how `inlineStyle` is set, in case other code there depends on it. The hiding loop tests `format.Data.Superscript == null` before setting `Hidden`. That copies the wrong property. It should test `Hidden`, so an explicit Hidden value is left alone and other formats get hidden no matter their superscript state.

In the background branch the image size is scaled with `ScaleWidth(div.Layout.Size.Height)`. Passing a height to a width scaler distorts the image, so it should use `ScaleHeight`. Tests should cover a bordered inline-block span, a hidden run that has superscript, and a background sized by height keeping its aspect ratio.